Power-up spending from gameplay does not say where the spend came from, and the power-up settings types still come from the old gameplay settings namespace. Gameplay spends should be tagged as coming from gameplay, and this code should use the consumables settings location, so it keeps building.

This job first checks that the player has enough of a power-up type. It then schedules ZJobTrySpentPowerUp with just the type and a count of 1. It imports its power-up settings from FenriNo.Common.Settings.Gameplay.PowerUp. The consumables code now appears to keep those settings under FenriNo.AppLogic.Consumables.Common.Settings, and other gameplay jobs are moving their imports to match. The spend job also probably now takes a source argument. I pass "gameplay" here so the spend can be told apart from spends made elsewhere, for example in menus or shops.

I am only changing the using directive, not adding aliases, because the types keep their names. I still need to check that the new constructor's third parameter really is a plain string, and find the other callers of ZJobTrySpentPowerUp. A test should confirm that a successful in-game use still deducts exactly one unit and records the "gameplay" source. It should also confirm that a failed enough-check spends nothing.